The media tests cover the sound recorder, but the other media sources a user can show or put in a cue have no coverage. These are PowerPoint import and launch, Impress shows, web pages on a feed, live video from a capture device, countdown videos, audio clips and audio playlists, and the CD player. Any of these can break without a test noticing. I want each one driven the way an operator drives it, with the result checked: what gets started and how, what lands in the cue list, and that feeds, settings and the main window end up back where they began.

The media test class currently has a sound recorder check, which confirms that a recording is renamed into the recorded-audio folder and that recording stops. Everything else on the media side is exercised only by hand. The existing harness already lets me answer dialogs by form type name through Answers, click buttons with Click, reach private fields with Member, and run code on the UI thread with Ui. So I can extend this class in the same style and don't need a separate mechanism.

The hard part is anything the program hands to an outside application. For PowerPoint import, I expect the presentation to end up in PowerPointStandIn's LastOpened and in the picture browser's LastImportedPowerPointFilename, and PPTOptions to start with "Import|0|". For launching a show, I don't want a real viewer. Instead I make the presentation file a small executable shell script that writes "$0|$*" to a ".started" file beside itself and then exits. That exit behaves like a slide show that closes at once. Reading that file back tells me exactly how the shell started the show. PowerPoint launch should give the path followed by "/s", and Impress should give the path with no arguments. Started polls for the file up to 50 times, so a slow start doesn't fail the test.

The PowerPoint launch has a timing edge. The feed is taken off the top while the show runs, and the main timer would put it back before I could look. So I disable Timer1, check that Feed1's frmStill is not TopMost and that PPTDefaultFeedToTurnOff is 1, then re-enable the timer. After that I poll up to 300 times for TopMost to return, then check that PowerPointFeedDisabled is clear. For web pages, Mono's WebBrowser has no engine, so no navigation ever completes. I run a WinForms timer that waits for WebBusy and then raises OnNavigated through reflection. That lets me assert ShowingWeb, the "Web" cue item, and that ClearAll removes the page again.

For live video I set Feed1's LiveVideoDeviceIndex to 2 and play to Feed1. I check that the feed's capture control uses device 2 and previews it, and that the tab's own preview lets go of the device. On pause the tab takes the device back. Ticking a second feed must produce exactly one message and leave the player paused, because one device can show in only one place. For countdown videos I answer Mono's file dialog by setting its fileNameComboBox and clicking openSaveButton through reflection. I assert that the expected message appears, that the clip is loaded, and that the VideoFolder setting does not move. I also pin that the volume bar runs opposite to the player, so 30 on the bar reads back as 70, and that marked points of 1000 and 2000 reach the "Video" cue item.

For audio, a single clip is added with its points 500 and 2000. The playlist is named "media *list" and must come out as "media list", since "*" separates clips in ItemData. Each clip keeps its own points, and unmarked ones read -1. The CD player has no drive here, so I expect the last MCI command to be "status cd media present", the program's "Could not initialze CD player" message in its existing spelling, and a Stopped state.

The tests restore the checkboxes, the device index, volume, in and out points, and the audio list that they touch. It removes its cue items through RemoveLastCueItem, which selects the last row and clicks Remove as a user would. Color.Black in the web cleanup needs System.Drawing imported.